When server data from ServerActions loads successfully, the reader's embedded GameDatas bytes are skipped. GameSettings.Load then begins reading at the wrong position and gets corrupted or misaligned settings. The reader's GameDatas block should always be consumed so that later loading stays aligned, whichever source wins.

Right now, when ServerActions.dataAvailable() is true and LoadData produces a non-null gameDatas, GameDatas.Load(reader) is never called. The reader stays positioned at the start of its GameDatas block. The comment even says so: GameSettings.Load starts at the reader's current position. That position is wrong, because the stream layout has GameDatas before the settings. Only the fallback cases, where server data is absent or null, happen to advance the reader correctly.

The fix is to always read the reader's GameDatas inside that branch, and to use the result only when the server copy is null. This keeps the precedence rule the same. I could seek past the block instead, but GameDatas is probably variable-length, so parsing it is the simplest reliable way to skip it. The else branch probably already reads from the reader and needs a look. The comment also needs updating. A test should serialize a GameDatas block and then settings, stub server data as available, and check that the loaded settings match what was written.